On the 1099 processing screen, the "recurring" checkbox appears only when no agent schedule is selected, which is backwards. Recurrence only makes sense for a task that runs on a schedule. The option should stay hidden until a schedule number greater than zero is chosen, then appear.

The row rule that controls ReportParam.RecurringTask fires when AgentSchedNum equals 0. So the checkbox shows on a fresh screen and disappears once a schedule is entered. Its comment says the same thing, which means the behaviour was intended. The intent is wrong, though: marking a task recurring without a schedule means nothing. The fix is to flip the condition to GreaterThan 0 and update the comment. I'm using the comparison rather than "not equals 0" so that a negative value, if one ever gets through, doesn't reveal the option. The schedule rule just above stays as it is.

The existing test asserts the old behaviour, so it has to flip and be renamed to RowRules_ScheduleOnlyForALoadedTask_RecurringOnlyWithASchedule. It should check that chkRecurring is hidden at first while txtSchedule is also hidden. After the task is saved and the agent params are loaded, it sets the schedule to "7", confirms that AgentSchedNum becomes 7, and checks that chkRecurring is now visible.